The dashboard form keeps the four file paths it uses to restore its grid layouts in fields named MSQorgu, SqlQorgu, ListQorgu and DetailQorgu. The names suggest SQL queries, which they are not, and they say nothing about which grid each path belongs to. Several other forms have the same problem, with layout paths in fields named like queries or connection strings. I want each of these fields named for what it holds and, on the dashboard, for the grid it restores. That way the next person working on layout saving or loading does not chase a query that does not exist.

In the DashboardForm constructor each of the four fields starts as an empty string. A block per grid then fills it. The block tests whether a file under AppSettings.BaseFolder exists and compares the 1-or-0 result with a CodeTable value. On a match it only shows a message. Otherwise it builds a six-part path array and runs a second existence test. That test picks either the BaseFolder-based path or a second six-part path built from BaseFolder, a resource, UserCode, TerminalCode and two more resources. The chosen string goes to LayoutRestorer.Restore with a fresh LayoutOptionsFactory.Create() for one grid. Nothing in these blocks runs a query. The values are layout file paths, and the old names hide that.

The second problem is the mapping. MSQorgu feeds gridView1, SqlQorgu feeds gridView3, ListQorgu feeds gridView2 and DetailQorgu feeds gridView4. The existing comment already warns that grid numbers do not follow the order of the blocks. I could number the new fields in block order, but then layoutPath2 would restore gridView3, which is exactly the trap I want to remove. So I name each field after its grid: layoutPath1, layoutPath3, layoutPath2 and layoutPath4. The declarations and the constructor's resets keep their current order, so the sequence reads 1, 3, 2, 4. That looks odd but matches the blocks. I also rename the local queryParts in each fallback branch to userParts, because that array holds the user- and terminal-specific pieces, not a query. The pathParts array used for the first test keeps its name.

This is a pure rename, so behaviour must not move. The resource IDs and CodeTable keys stay as they are. So do the message on the matching branch and the grid each path is restored into. I update the comments that name the old fields, including the constructor note that nothing on the matching branch assigns the field for gridView1. The wording "its query goes to gridView3" becomes "its layout", and the summary's "query paths" becomes "layout paths". Anything else in this file that reads these fields, such as code that saves a layout when the form closes, still needs a look. The compiler will flag any reference I miss, since the old names will no longer exist.

The same confusion appears in other forms, so I rename there too. One field named sourceQuery becomes layoutPath, and its local antecipateAll array becomes pathParts. Fields named stTip37, connectionString and Mysqlgosterb all hold the same BaseFolder-plus-resource combination and become layoutPath. Each of those forms has a single grid path, so no number is needed. In the form where the field was called connectionString, I should check that nothing actually passed it as a connection string. If something did, the rename would be wrong, not just cosmetic.

There are a few edge cases. A field on the matching branch stays empty because the grid is never restored, and the rename does not change that. Field initializers that run before the constructor body are still read by LoadDefaults and PanelFillData in the one form whose comment says so. A rename does not affect that ordering, but every reader of the renamed fields has to follow. Reflection or string-based lookups of field names would not be caught by the compiler. I will search for the old names as text to be sure.

For testing, the point to pin down is that each grid still restores from the same file as before. The gridView1 layout should load from the path formerly in MSQorgu, and gridView3 from the one formerly in SqlQorgu. With and without a per-user layout file present, each grid should pick up the same layout it did before the rename.